GearBox throws an IndexOutOfRangeException while driving. Both the throttle path and the off-throttle path read GearSpeeds[i + 1] on the last pass of their loop. Gear selection from speed should work for any GearSpeeds array without leaving the array's bounds, so cars can drive through the gears.

Two loops in GearBox run i from 0 to GearSpeeds.Length - 1. The one under !IsShifting computes gearRange as GearSpeeds[i + 1] - GearSpeeds[i] before anything checks the length, so the last iteration indexes one past the end. The existing comment already admits this. The off-throttle loop, which re-derives the gear as the band holding SpeedKmh, runs over the same full range and probably has the same fault. The fix is to stop both loops one short, at i < GearSpeeds.Length - 1, so each pass looks at the band from GearSpeeds[i] to GearSpeeds[i + 1]. I could guard the read inside the body instead, but the band only makes sense between two entries, so the bound belongs in the loop condition. I'll drop the stale comment.

The Length <= currentGear + 1 check inside the loop stays, and its top-gear behaviour needs a look once the last index is never visited. An array with one entry now just skips the loop. A wheel-collider test car with a GearBox should accelerate past the top listed speed without an exception, and coast back down with the gear tracking speed.